The stock (warehouse) application service no longer compiles against the current shared libraries. Its calls that record warehouse operation logs for add, edit, start and stop pass the log type under an argument name that the log handler does not appear to accept, and its using list still pulls in Galbenia data namespaces that other modules are also dropping. We need this service to build again, with exactly the same logging behaviour as now. Until it builds, warehouse saving and enabling or disabling can't ship with the rest of the basic-config module.

The save path calls `StockDomainService.UpdateStock` on edit. It writes an Edit log only after that call returns, so a failed update throws before anything is logged. On add, it copies the returned `E` onto `entity.KID` so the Add log points to the new row. The state-change path logs Start or Stop, picked from `entity.IsStart`, only when `dto.Index` is 0 or 1. All three call sites pass the type as `logType:`. The handler's parameter is probably named `operatetype`, so those named arguments no longer bind. That fits the other modules, which are also dropping stale usings such as `Galbenia.Data` and `Galbenia.DataAnnotations`.

I'll rename the argument at the three call sites to `operatetype:` and leave their values and their positions alone. I could rename the handler's parameter back to `logType`, but other services probably call it with the current name, and changing a shared handler to suit one caller spreads the change. I could also pass the type positionally, but that depends on parameter order, which I'd have to check, and it hides which value is meant. Keeping the named form is clearer. For the usings, I'll drop the two Galbenia ones and add `JalviTec.ORM` and the `Application.Dto.Common` namespace. Types used elsewhere in this file probably resolve from those now, which I'll confirm by building.

I have to keep the behaviour the comments describe. There is no log when the update throws. The add log uses the new KID. Index values other than 0 or 1 change state without a log. A test should check that an add records an Add log with the new KID, an edit records Edit, and Index 0 or 1 records Start or Stop to match `IsStart`. It should also check that any other Index records nothing.